The data-exchange portal client in ProFlura can log in and send task data, but the rest of the panel does nothing. Refresh does not pull in the files the portal holds for our connection, so the incoming list never fills. There is also no way to see which endpoints the connection has, so an upload cannot be aimed at a chosen one. We want Refresh to fetch the waiting files, save them locally and list them as new alongside what is already there. We also want the connection's endpoints loaded so the user can pick one before uploading.

Right now the client class holds a Verbindung with a Key, an Eingang whose DateiListe lists the incoming files, and a send path that warns with MsgBox when the portal does not answer ok. Nothing asks the portal what is waiting or which endpoints exist. The control's refresh, endpoint-config and upload buttons need something on the client to call. I am adding OnAktualisieren and OnEndpunkte next to OnLogOut, plus Endpunkte and AktuellerEndpunkt properties for the view to bind to.

For "receive", the portal returns a JSON list of objects holding fileName and base64 content. I deserialize it into a list of string dictionaries rather than define a new type for two fields. Each file is written into an AgriRouter folder under the temp path. I pass the name through Path.GetFileName so a name with directory parts cannot land outside that folder. Each file is then added as a DateiItem with status Neu. I build a fresh DateiInfo that first copies the existing DateiListe and then swap it into Eingang, raising OnPropertyChanged("Eingang"), so the binding sees a new object. Adding to the old list in place would probably not refresh the grid. "endpoints" deserializes straight into a list of FADE.Endpoint and raises "Endpunkte". Both methods exit quietly when there is no connection or the status is not ok. Unlike sending, a failed refresh shows no message box. Files that share a name overwrite each other on disk and appear twice in the list. Bad base64 or a missing key throws, and I leave that alone for now.

A test should feed a fake receive response and check that each file lands in the temp folder with the right bytes. It should also check that the earlier entries stay in the list and the new ones carry Neu. Endpoint deserialization should fill Endpunkte.